Sending the "Grabando" event does nothing: the Audio source is not muted and started, and the spectrum bars keep reading the listener. Sending "Stop" also fails to restore the listener. Recording visualisation should respond to both events as the graph intends.

In EspectroSonido, Relay_In_154 and Relay_In_167 each fill the A and B inputs of a CompareString node and call In on it. Neither one reads the node's Same output afterwards. So Relay_True_159 and Relay_False_166 are never reached from these comparisons, and whatever the event branches are meant to do never runs. The fix follows the usual generated "Outputs" pattern: after In, check Same == true, then call the next relay. For 154 that is Relay_True_159, and for 167 it is Relay_False_166. The name of the second relay is unclear, but it is the branch that a match should fire. I am not adding a new dispatch mechanism, because the pattern already in the file fits.

A test should send "Grabando" and check that Audio is muted and playing, with the bars following its clip, capped at ValorMaximo. It should then send "Stop" and check that Audio is unmuted and stopped, with the bars following another playing source. I still need to confirm that both relays actually do that work.